The fitting window's controller is out of step with the rest of the fitting and PvP screen code. Its checks still use the old name of the mode that shows the ship's equipment cells, so that mode's drag targets, item handling and post-animation refresh no longer line up with the rest of the code. After buying something in the store, the purchase label flies with the item but stays fully opaque instead of fading. The lookup of a requested item's action button does not build. Callers also want to pick an install slot without passing the "empty or worse slot only" flag every time.

The controller branches on Mode for the equipment-cell view in three places: when a dragged item looks for a destination among equipmentCellsList, in the item-activation check alongside INVENTORY and STORE, and in onItemAnimationEnd, where it calls updateCells and ItemsList.UpdateItems. All three compare against the FITTING value. The rest of the screen now calls this the equipment mode, so I switch these comparisons to FittingModes.EQUIPMENT. The logic inside each branch stays as it is. I still need to check that nothing else in the project compares against the old value.

For the store purchase, the code sets StoreAnimationLabel to alpha 1 and then calls startAnimation toward PurchasedItemDestination, but nothing ever fades the label. Instead of adding a per-frame fade inside startAnimation, I reuse alphaInterpolator. I set its AnimationDuration to the controller's AnimationDuration so the fade ends when the flight ends, then start it. Update probably already reads the interpolator and applies the alpha, and I need to confirm that. A second purchase during the fade resets the alpha to 1 and restarts the interpolator, which is the behaviour I want.

In the requested-item lookup, GetActionButton is currently called on the result of First. That result has the list's element type, which probably does not have the method. Only the lambda casts to UIFittingListItemData. I wrap the whole First call in that cast so the method is called on the item data. SelectInvIdForItemToInstall gets a default of false for installOnlyOnEmptySlotOrWorseInUniqueGroup, so existing callers that pass the flag behave the same and new callers can leave it out. A test should check three things: in the equipment mode a drag resolves to an equipment cell; after a store purchase the label's alpha goes from 1 to 0 over AnimationDuration; and a requested template id returns that row's action button.